Several source files in the TallyConsoleApplication project import namespaces that are never used, such as VideoHubApp, Grid.NetFramework, SslSocket and various Tally namespaces. This clutters the files, hides which dependencies are real, and can break builds when referenced assemblies go away. The files should import only what they use.

This file opens with a long block of using directives. Besides the System ones, TallyConsoleApplication.Properties, System.Collections and System.ComponentModel.Design, it pulls in VideoHubApp.*, VideoHubCore.*, Grid.NetFramework, JuceTavernPluginTallyBridging.TallyBridge, Cytezo.NetFramework.Controls and TallyConsoleApplication.UI. I believe nothing in the file uses those external namespaces. They probably stayed behind when the code was copied or moved, and they tie the file to assemblies the project may not need. I am keeping the directives the code does need and dropping the rest. Several other files get the same trim, for example Common, Tally.*, SslSocket, TallyConsoleApplication.Ipc and TSL_handler.

The main risk is an extension method or type resolved through one of these namespaces. The compiler reports that, so the test is that the whole solution builds with no new errors and no ambiguous-reference changes. If a file fails, that directive goes back. Runtime behaviour does not change, because using directives only affect name resolution. After this I still need to check whether the project references to those assemblies can go too.